The SQL parser type that every function, operator and column item takes is named with an unreadable string of letters. This makes constructors like Max and Min hard to read and maintain. It should carry a descriptive name that says it is the SQL parser, used the same way across the codebase.

Max and Min here take a parser argument typed as HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. Max passes it to its base along with -1 and true, and Min passes it to Max. Nothing in that name says what the type is. From how it is used elsewhere (ParseColumnName, MoveNextToken, a nested ParameterDeclaration type), it is the SQL parser, so I am renaming it to SqlParser. I am keeping the enclosing HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH qualifier, because renaming that too would spread the change much further.

A partial rename will not compile, so every reference has to move together. That means the abstract CreateColumn and its overrides, Radians, SPExecutor, the unary and subtraction operators, ProcedureCallBase along with its List of SqlParser.ParameterDeclaration, the column Create overloads, and the aggregate, cast and IsNull functions. Behaviour does not change. A full build plus the existing SQL function tests, including MAX and MIN with several arguments, should confirm nothing shifted.